The OS-version helper uses names that do not say what they hold. Its private fields and its parse routine are named after "clamp", and the last-attempt time is called a count, though nothing is clamped: the code looks up the control system's OS version, caches it, and retries on a throttle. The sibling debug-switch class is getting the same clean-up of unclear private names. I want names that read as what they are, with no change in how the version is reported or compared.

Today the version text is filled on demand. Both the whole-version accessor and the "at least major.minor" check take the lock and call `clamp()`. That routine returns at once if `text` is already set. After three attempts it tries at most once every 60 seconds, using `Environment.TickCount` against `lastCount`. On a regex match it stores the major and minor numbers in `clampMajor` and `clampMinor` and the full string in `text`. The check returns `unknown` while the text is empty. Otherwise it returns true when the stored major is greater, or equal with a stored minor at or above the requested one.

The names mislead. `lastCount` holds a tick timestamp, not a count, and "clamp" says nothing about a lookup. I rename the routine to `lookup()`, the fields to `osMajor` and `osMinor`, the attempt counter to `lookups`, and the timestamp to `lastLookup`. It is a pure rename: every condition, the three-try threshold, the one-minute interval, the lock and the empty-text guard stay as they are. All these members are private statics, so the renames should stay inside this class, but I will still build the project to confirm nothing else refers to them. I leave the console message text "SOLNOTECHomeVersion.clamp (... pending)" unchanged, because something may match on it. Renaming it is a separate decision.

A test should pin down that behaviour is identical. A version string like 1.5 satisfies checks for 1.5, 1.4 and 0.9 but not 1.6 or 2.0. An unparsed version returns the caller's `unknown` value. After three failed lookups, another attempt inside the minute does nothing.